The scene loader's DOLoadScene does not compile: its call to AssetBundleCacheManager.LoadAssetBundleAsync passes the load-state flag in a way the method's signature does not accept. Scene loading from asset bundles needs to build again, with the same behaviour it had before.

DOLoadScene declares a local bool loadState and sets it to false. It then calls LoadAssetBundleAsync with the bundle name, the Priority_Middle priority and false, and passes loadState by ref. The compiler rejects that call, which probably means the method declares that parameter as out, since ref and out have to match at the call site. The parameter is an output the cache manager writes, so the right fix is to change the call to out loadState rather than alter the manager's signature to suit this one caller. AssetBundle_Priority_Defines.Priority_Middle now exists as eABLoadPriority.eMid, so the priority argument should resolve as it is.

With out, the compiler no longer needs loadState to be assigned before the call, so the false initializer becomes redundant but does no harm. I keep it to avoid touching anything else. I should check other callers of LoadAssetBundleAsync for the same ref mistake. There is little logic to test here. The main check is that the project compiles. Beyond that, a scene load through DOLoadScene should still log the error when the request comes back null and should still load the scene when it does not.